The EBX type classes that carry a `ShaderProgram` field (`UIDrawLineListCommandStaticState` and two similar draw-command classes in the same file) treat that field as a nullable reference. But `ShaderProgram` is an enum. Initialising it to null and hashing it through a null-conditional fall-back does not fit a value type, and it keeps the SDK from building. The field should behave like any other enum member: it defaults to the zero value, and `GetHashCode` folds in its hash directly. Record equality and hashing need to stay consistent, and the project needs to compile again.

Right now three classes in this file declare `ShaderProgram` with an explicit `= null` initialiser. Their doc comment says the default is null and that Equals and GetHashCode both allow that. Each `GetHashCode` then mixes the field in with `this.ShaderProgram?.GetHashCode() ?? 0`, and a comment explains that a missing program contributes 0 instead of throwing. The hash is the usual FNV-style fold: it starts at -2128831035, multiplies by 16777619 and xors in each member. That design assumes `ShaderProgram` is a reference type. It is an enum, so null is not a legal value. The null initialiser and the `?.` on a non-nullable value type are what break the build.

The fix is to treat the field as the value type it is. I drop the `= null` initialiser so the property takes the enum's zero value, like every other enum-typed member in these records. I rewrite the doc comment to say so, and I hash with a plain `this.ShaderProgram.GetHashCode()`. I also remove the comments about null folding in 0, since they would now describe behaviour that cannot happen. I could wrap the type as `ShaderProgram?` to keep the null semantics. But that would change the field's type relative to its `EbxFieldMeta` description, and it would add a state the serialized data never has. So I am not doing that.

Edge cases are small. An enum's `GetHashCode` never throws, so losing the null guard costs nothing. Once the field always holds a real value, the hash stays in step with equality: two instances with the same program hash the same. I still need to check each class's `Equals` to confirm it compares `ShaderProgram` with a plain value comparison. It should have no reference or null-specific handling that would now be wrong. The middle class also hashes `Texture` and several rect and colour fields. I leave those alone, because only the `ShaderProgram` term is in question there.

The same build is also failing in other generated type files, for similar reasons: wrong namespace qualifiers on enums, an integer literal that needs to be long, and `(object)` casts that force reference comparison where value comparison is meant. Those are separate edits. A test should construct two instances of each affected class with the same `ShaderProgram` and flags and assert that they are equal and have equal hashes. It should then change only `ShaderProgram` and assert that they are no longer equal. A freshly constructed instance should also hash without throwing.